Several app flows behave wrongly in ways the current job tests do not catch. A tap on the off-screen area that drifts by a few pixels between touch down and touch up is treated as a swipe, so the open label does not close. After the image search button or the outline instructions panel is shown and then hidden, it does not reliably return to its resting position. Going back from AR mode right after a label is opened, before its animation has finished, also needs to leave the app in the right state. Each of these should behave correctly and stay covered by tests.

The off-screen handler only counts a touch as a tap when the final x equals the initial x exactly. Real fingers almost never do that, so a 3-pixel drift is read as a swipe. The handler is getting a tolerance field, offScreenButtonSensitivity, that the touch delta is compared against. In the test I set it to 5 through reflection with Set, so the test does not depend on whatever value the scene serializes, and I move the Ended touch to x 303 from a Began at 300. The label must still close. That pins down that a drift within the sensitivity still counts as a tap, though a 3-pixel drift against 5 passes under "less than" as well as "less than or equal to".

The slide animations in the shared coroutines write rt.localPosition. For a RectTransform anchored at the top of the canvas, that is not the same space as the anchored positions the panels start from, so a show followed by a hide drifts. I am switching those writes to anchoredPosition3D. For ImageSearchButtonViewManager I show it, wait past the show animation, hide it, and then assert localPosition.y is about -1010 before clicking, so the scene-load assertion still runs afterwards. For the instructions viewer, the test already checks that it rests at 960 + height/2 after the timeout. I add a quick show then hide and assert that the same resting y comes back. A component test of LerpAnchorPos with a non-zero x covers the coroutine directly, and x must be preserved.

In the GoBack test I cut the wait after opening the label to 0.3 seconds, so going back happens mid-animation. It still has to produce exactly setViewLayerCount(1) and the AR_Mode analytics screen name. If the close path probably depends on the open animation having finished, this is where that shows up.